When a single process step throws during a background step run, the process is never ended. It stays open and can break or block later runs. The process should always be ended after a step run, whether the step succeeds or throws.

The background work handler builds a BasketImageId from m_runBasketClass and m_runImgIndex. It duplicates the UI order so that edits made during the run do not reach the worker. It then calls process.ProcessStep and puts the result in e.Result, and only after that calls process.EndProcess. If ProcessStep throws, EndProcess is skipped and the exception leaves the handler, so whatever the process holds stays unreleased. The background worker probably reports the exception through its completion event, but the process itself is never cleaned up.

I'll wrap the ProcessStep call in try/finally and call EndProcess in the finally block. I'm not adding a catch: the exception should still reach the worker's completion path as it does now, and swallowing it would hide failures from the UI. One edge case is that if EndProcess itself throws inside finally, it replaces the original exception. That seems acceptable here. A test should make ProcessStep throw and check that EndProcess is still called once and the exception still surfaces. It should also check that a normal run still sets e.Result and ends the process once.